The special-offer gift pack still shows as available for the whole 22:00 hour on Tuesdays and on the second day of the weekend window, even though its deadline is 22:00. It should close at exactly 22:00 so players never see an offer whose time has already run out.

In the Tuesday branch, `showTehuiLibaoState` is set to 1 when the hour is at least 10 and at most 22. The later branch, probably Sunday judging by the matching test predicate, uses the same `<= 22` upper bound. Both branches aim for a 22:00 end. The later branch computes `tehuiLibaoTime` as `DateTime.Now.AddHours(21 - DateTime.Now.Hour)`. At any time from 22:00 to 22:59, `Hour` is 22, so the offer counts as open while the deadline is already behind us. That is an off-by-one in the upper bound.

The smallest fix is to make both upper bounds strict (`< 22`) and leave the deadline arithmetic alone, because that arithmetic already assumes the hour is 21 or earlier. The 10:00 lower bound and the Saturday branch stay as they are. The test's `open` predicate needs the same strict bound for Tuesday and Sunday. It should pin down that 21:59 is open and 22:00 is closed.